Job 19: Camouflage should be something a player buys in the barracks, for each character, at 300 credits. Until it is bought, a level up should not offer it. Once bought, it should show as unlocked in the barracks, be offered at the next level up, and survive a restart. This matters because Camouflage should be a reward for spending credits.

Right now this part of GameContent sets up the special action grades, the three level up pools and each character's ability tree, then stores the use pools on the party. Nothing attaches a purchase condition to any ability, so Camouflage probably counts as available like everything else. The shared AbilityUnlockConditionsTable already exists, so the simplest fix is to add one entry to its "_entries": Camouflage, priced with a CharacterMacroPrice of 300 credits. I'd rather do that than take Camouflage out of the pools, because the table keeps the ability in the tree and lets the game's lock decide when it can be offered. I also update the class summary to mention job 19.

The barracks has to show the lock and the price on ability entries and let the player buy the one picked, so the character panel and ability lists need a picked-ability reference and a selector item that can show those views. A test should check several things. First, a Sprint-holding Marco's level up doesn't offer Camouflage. Next, buying with 299 credits fails and leaves it locked, while buying at exactly 300 spends all the credits. Then after a restart it shows unlocked and is offered at the next level up. Finally, the barracks count of things to buy becomes two.